After a crash the crash camera doesn't stay on the impact that matters. It remembers the biggest recent hit, but that memory fades every frame, so smaller, later hits take over the view and the shot wanders between impacts. During a crash the camera should stay on the single biggest hit so far and only move when a harder one comes in. With no hit it should fall back to the player's position, and an explicit target should still take priority.

Right now recordDamage takes a hit when its damage is at least mFocusDamage, storing the damage and mFocusPoint. LateUpdate then lowers mFocusDamage by m_DamageFade (500 per second) times Time.deltaTime, clamped at zero, before anything else. Because of that fade, a modest later hit soon passes the remembered value and pulls the view away, and when the value reaches zero the camera drops back to playerPosition mid-crash. The wandering comes from the fade itself, not from a bad threshold. Tuning m_DamageFade would only make the drift slower, so I'm removing the fade and the serialized field.

I'll keep mBiggestDamage and mBiggestDamagePosition without any decay. recordDamage returns early when damage <= mBiggestDamage, so a hit of equal size no longer replaces the stored one and the first of two equal hits keeps the view. A hit of zero or negative damage never counts, so while mBiggestDamage is still zero the focus stays on playerPosition. target still wins over both. The decay was the only thing changing the value in LateUpdate, so apart from the focus line, which must use the new names, nothing else in that method needs to change.

One thing to check: the biggest-hit value now never goes back down inside this class. I need to confirm what resets it between crashes or runs, probably when the controller is recreated or the crash starts. Prefabs that store m_DamageFade will simply drop it. A test should cover these cases. A hit of 100 at A followed by 50 at B keeps the focus on A even after many frames. An equal second hit does not move the focus. With no hits the camera looks at playerPosition. A set target overrides everything.